When the app starts with a Plex account already saved, the Plex section is not signed in with that account before it gets used. Searching for tracks, adding tracks to a playlist, listing playlists or opening a tab can therefore run against a client with no server set. The result is empty lists, a "no server" message, or failed calls, even though the user is logged in. Each of these actions should first finish signing in with the restored account and then work as it does after a fresh login.

Right now the Plex view model uses `_api` directly. `GetPlaylistsAsync` is an expression body that returns an empty sequence when `_api.CurrentServer` is null. The tab loader in the tab-creation code checks `_api.CurrentServer` and shows `NoServerText`. `SearchTracksAsync` and `AddTracksToPlaylistAsync` call the server straight away. With an account restored at startup, nothing connects `_api` to that account's server before these run. So a user who looks logged in gets a "no server" result or a failing call.

The base class already has `EnsureSignedInAsync`. I'll await it at the top of each entry point: search, add-to-playlist, get-playlists, and the tab loader lambda, before the `CurrentServer` check. `GetPlaylistsAsync` has to become a block body so it can await first. The Emby/Jellyfin and UMS view models get the same fix through small `ApiAsync`/`ClientAsync` wrappers, because they reach `_client`/`_api` in many places. In Plex the calls go through `_api` with a `CurrentServer` null check, so a direct await at each entry point is simpler. I'm probably missing Plex methods that also touch `_api`, such as create or delete playlist or the M3U import, and those need a look.

The null-server checks stay. If the sign-in does not produce a server, callers still get an empty list or `NoServerText` rather than a crash. A test should restore an account without an interactive login. It should then call `GetPlaylistsAsync` and load a tab, and assert that sign-in ran first and that server data comes back. A second check: when already signed in, calling it again does not sign in twice.